The main-menu GUI scripts, starting with the remove-ads button, are cluttered with explicit float casts on screen-size and ad-height arithmetic. Those casts add noise and make every layout line harder to read. The wanted outcome is a cleaner, consistent style across these scripts, with button sizes, positions and touch handling left exactly as they are.

In the remove-ads button, Start computes larghezza from Screen.width times rappLargSchermo, derives altezza from rappAltLarg, and positions the button at Screen.width and Screen.height scaled by rappSchermoXPos and rappSchermoYPos. Update repeats the position calculation every frame. Each screen dimension is explicitly cast to float before the multiply. The ratio fields are probably floats, so the int would be promoted anyway and the casts change nothing. I plan to drop them in this file and in the sibling menu scripts. Where adHeight is subtracted inside the Rect, I will also drop its cast, since that expression is already float.

The rappLargAlt field in GUIMainMenuInstructionWords needs the same care, because there larghezza is divided by a ratio instead of multiplied. A plain cleanup is better than adding a shared helper: behaviour stays identical and each script stays readable. The risk to check is whether any rapp field or adHeight is actually an int, because then removing the cast could turn float math into integer math. A test should pin the computed pixelInset for a fixed screen size to match before and after, across the affected scripts.